When HasGpeconControl is set, the LJV_CAIXA_FECHAMENTO (register closing) query returns closings from every IdGpecon. It should return only closings whose session belongs to an LJV_CTRL row with the context's IdGpecon. That is how the session and log queries already behave, and without it other groups' closing totals show up.

Right now this method filters LJV_CAIXA_FECHAMENTO only by the dynamic `sql` expression and its parameters. It then pairs each entity with its LJV_CAIXA_CTRL navigation and projects to LjvCaixaFechamento, taking IdCaixaCtrl from that related record. Nothing checks HasGpeconControl. A closing has no ID_GPECON of its own; the group lives on LJV_CTRL, which is reached through LJV_CAIXA_CTRL. So I add a Where between the anonymous pairing and the final projection: `!this.HasGpeconControl || item.entity0Al1.LJV_CTRL.ID_GPECON == DbContext.IdGpecon`. Because it is a Where on the IQueryable and the query stays deferred, it probably translates into the same database query as a join rather than loading rows into memory. When the flag is off, the first operand short-circuits and results stay as they are.

The same gap exists in the other closing queries, their counts and the LJV_CTRL list and count. Each needs the identical predicate so that a page and its count agree. The stale comments that say closings are not filtered also need updating. A test should check three things: with the flag on, closings from another IdGpecon are excluded; the matching count is the same; and with the flag off, all rows come back.